Startup registers only a hand-picked part of the HR (Personal) module, namely the hiring documents' AI reading and the SUA validator. The mobile HR service and everything else the module provides are left out. Startup should register the whole Personal module through its own entry point, like the other modules do. Registrations for classes that don't compile yet should stay out of the build until those classes are ready.

Today Arranque skips AddPersonalModule. It registers AltaDocumentosServicio and the IValidadorSuaService → ValidadorSuaService mapping directly. The comment explains why: only those pieces build. As a result, MovilPersonalServicio, which AddPersonalModule registers, never reaches the container. The extension method can't be called as it stands, because it also registers ExpedienteFormatosService, PaquetePlantaService and the hosted services IdseEmisionAutoService, SincroniaPersonalService and SincBritevexService, whose classes don't compile yet.

I want to avoid keeping a second hand-maintained copy in Arranque. Instead I'll make PersonalServiceCollectionExtensions partial and move the pending lines into a partial method, AgregarPendientes, kept in its own file on the exclusion list. When that file is excluded, the call compiles away. Once the classes build, the lines go back and the piece is deleted. The extensions file then also needs a using for SynoBex.Modulos.Personal.Servicios, since IValidadorSuaService lives there. Arranque calls AddPersonalModule in place of its two lines and keeps the view location expander. A test should confirm that MovilPersonalServicio now resolves.